When the new-goods receipt editor is closed with incomplete lines, it reports how many lines it counts as incomplete and then removes them. A line with a blank unit price (单价) gets removed but is never counted, so the user is told fewer lines will go than actually disappear. The count must match the removals so the user can trust the prompt before losing data.

Right now check_SoldalixInfo walks the grid and, for each row, runs a series of blank-cell checks. A failing row bumps errLine and moves on; a passing row bumps okLine. DeleteDgvErrorRows runs its own series of checks and removes failing rows. It also removes rows whose 单价 is blank, and its comment admits that check_SoldalixInfo does not test that column. So a row with quantity and amount but no unit price counts as complete, yet still gets deleted. I could drop the 单价 rule from the delete routine, but a line without a unit price really is incomplete. Keeping the stricter rule and making the counter follow it is the right direction. I'll add the same isSpaceCell test on 单价 as the last check before okLine++, with errLine++ and continue. A row that already failed an earlier check has moved on, so nothing is counted twice. The misleading comment in DeleteDgvErrorRows should then say the two now agree.

The test should build a grid with one row missing the amount, one missing the unit price, and one complete row. It should check that check_SoldalixInfo returns "03", probably its "some lines incomplete" code. Then it should run DeleteDgvErrorRows and assert that the number of rows removed equals the first ref count. Before the fix that count is one short.